Several identifiers in the codebase are misspelled. One example is the store popup method that refreshes the Facebook login label, `UpdateFacebookTabMag`. The misspellings make the code harder to search and read. They should be renamed to their correct spellings, and every caller should be updated so that behaviour stays exactly the same.

TransitionManager calls `StorePopUp.instance.UpdateFacebookTabMag()` in two places, each just before the store popup transitions in. The first call is in the button-tap path and the second is in the path that activates `store` first. That method sets the Facebook tab label to "LOGOUT" or "LOGIN" depending on `FB.IsLoggedIn`. I'm renaming it to `UpdateFacebookTabMsg` in StorePopUp as part of a broader typo cleanup, so both call sites here have to follow or the build fails. The method is internal, so any other callers are probably inside the same assembly, but I'll still search the project for the old name.

The riskier renames are the ones referenced by string. `FacebookLoginBtnCliked` is wired through `methodToInvoke` and clicked by name in JobTests. Those strings must change together with the method, or the button silently stops working. That change lives in other files and not this one. Nothing else in TransitionManager changes.